The Missions class carries small redundancies that clutter it and trigger compiler or analyzer warnings. Values pulled from the mission map are cast to the type they already have. ExistComplete builds a list it never uses, which costs an allocation on every call. The map count is cast to int before it is written to a packet, though it is already an int. The class should read cleanly with no change in behaviour or in the packet format.

m_missionMap is declared with MissionInfo as its value type, so kv.Value is already a MissionInfo. The `as MissionInfo` in Init, in the condition-matching loop, in the loop that gathers missionList, and in ExistComplete is a no-op reference cast that adds noise. I can use kv.Value directly, and that also avoids suggesting that a null result from a failed cast is possible. ExistComplete allocates a List<MissionInfo> that nothing reads. It probably came over from the neighbouring method that does fill a list, so I can delete it with no effect on what the method returns. The method still returns true as soon as it finds a mission that is not ended and is complete.

WriteToPacket casts Count to int, but Count on a dictionary is already int. Dropping the cast should pick the same SendPacket.Write overload, so the wire layout stays a four-byte count followed by each mission. I'm relying on overload resolution here, so I should confirm which Write overload int resolves to. I'll leave loop structure and the Korean comment alone, since this is cleanup only. A test should serialize a Missions with a few entries and check that the bytes match the previous output. It should also check that ExistComplete still returns true and false for the same sets of mission states as before.